Several battle and UI scripts use local variable names that are unclear or misleading. In AIAgent's distance calculation, the target's BattleUnit is held in a garbled name. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In AIAgent, the distance method gets the target's BattleUnit into a local called hBurBattleUnit. If that unit or either of its LeftTopPoint or RightBottomPoint corner markers is null, it returns the plain distance between the two positions. Otherwise it takes half the length of the corner-to-corner diagonal off that distance and returns the absolute value. The logic is fine. The name just doesn't say what the variable holds, so I'm renaming it to targetUnit, which matches the target parameter it is read from. I'm keeping the existing null checks and arithmetic exactly as they are. Restructuring is not the goal here.

The same cleanup goes into other scripts. In HeroAttack, realHealth becomes realDamage and temy_trget becomes battleUnit. In MagicEnergeticShield an Animator called animation becomes animator. TimingController's UISlider locals become slider, and StoryController gets isEnabled and isPause. Each rename is local to its method, so I need every use inside that scope updated and nothing outside it. The project compiling and battle distances and records staying the same is the check that matters.